The test helper on PluginHost in FileManagerPluginTests has a one-letter method, P, that maps a path relative to the test app directory to a full path. It is used in almost every assertion in the file, and the name says nothing about what it returns or which root it resolves against. Readers have to jump to the helper to understand what each assertion checks. I want the helper to have a descriptive name that makes clear it resolves against the app directory. The tests should check exactly what they check today.

PluginHost is a disposable test fixture. It exposes an App directory and a helper P(relative) that returns Path.Combine(App, relative). Put uses P to create the parent directory and write text to a file. Nearly every test then reads back through P: File.Exists, File.ReadAllText, Directory.GetFiles, ZipFile.OpenRead, File.GetLastWriteTimeUtc, and a final File.Open that checks the lock on private.txt was released. Expressions like host.P(".trash/junk.txt") are readable only once you know what P is.

The problem is only the name. A single letter could just as well mean a plugin, a permission or a property, and those words all come up in a file manager test suite. The sibling GenericModuleTests fixture already has a similar helper called ServerPath, so a name in the form root-plus-"Path" fits. I'm choosing AppPath because the root is the App property. That makes the name say what the helper resolves against.

I could turn P into an indexer or an extension method on string, but either would hide the root again. I could also drop the helper and inline Path.Combine(host.App, ...) at every call site, but that adds noise to dense assertions such as the Select over "a.txt", "b.txt", "pack.zip", "dl.dat". Renaming the method while keeping its body as Path.Combine(App, relative) is the smallest change that fixes readability.

What else changes: every call site in this file, including the two inside Put, the string-interpolated upload temp file path built from host.Admin.SessionID, and the lambda in the multi-file assertion. P is probably used only in this file, but I should search the test project for other references to PluginHost.P before I finish. I'm also cleaning up a similar readability issue in GenericModuleTests. There, WriteServerScript passes a raw hex cast, (UnixFileMode)0x1ED, to File.SetUnixFileMode. I'm replacing it with the named flags it stands for: user read/write/execute, group read/execute, other read/execute. The mode value stays the same, and the intent is now visible.

Edge cases: behaviour must not change. Path.Combine with relative strings that contain forward slashes ("dir/file.txt", "out/bin/notes.txt") works the same whatever the method is called. The GetFile assertion compares host.AppPath("dir/file.txt") with direct.FullName, so the returned string must match what it did before. Keeping the body unchanged ensures that. In the Unix mode change, the combined flags must add up to the same bits as the old constant, or the server script may no longer be executable. I also need to keep the operator precedence right so the flags are ORed together before they are passed in.

Testing: no new tests are needed, because the change is a rename and the existing suite covers every path through the helper. The check is that the project compiles with no remaining reference to P, and that all FileManagerPluginTests and GenericModuleTests pass as before. In particular, the tests that compare a full path, exercise trash moves, or check the uploading temp file, and the generic module test that runs server.sh, depend on the path and mode semantics staying the same.